When a group profile gives its members a custom folder whose path contains an ampersand, such as "Smith & Jones", applying the group profile does not give the member that folder. Members should get every custom folder that is flagged for them, whatever characters its path contains.

In the option-management code, the folder matching reads the Path node of a folder entry with InnerXml and compares it to folderData.strPath. InnerXml returns the escaped markup, so an ampersand comes back as "&amp;". A path like "Smith & Jones" then never equals the stored string, and the matching node is not found. Reading InnerText gives the unescaped value and fixes the comparison. Escaping strPath before comparing would also work, but it is more fragile. Other places that read a path with InnerXml probably have the same fault and still need a look.

For the test, I extend the existing group-apply test. The group gets a custom folder with uiParent 3, uiApplytothemembers set to 1 and a path under repo containing an ampersand, added through CreateCfgFdFolder and AddCfgFdFolder. After GroupApplyProfile.Exec, the test asserts that the opened profile reports exactly one custom folder through GetCfgFdCustomFolderCount. This pins down that an escaped character no longer blocks the folder from reaching members.